The NFC antenna enum carries several names for the same three physical antennas. Besides A, B and C it has alias members, AntennaNone/AntennaA/AntennaB and SLIDE_3/SLIDE_1/SLIDE_2, and each one equals one of the three. Each mapper reads differently depending on which alias it uses, and "AntennaNone" naming the touch antenna is actively misleading. I want one name per antenna, so that the Gimli straight and crossed slide mappers, the terminal and the filter position managers all refer to the antennas the same way. The mappings themselves must not change.

Today the NfcAntenna enum has three real values, A = 0, B = 1 and C = 2, plus two sets of aliases. AntennaNone, AntennaA and AntennaB equal A, B and C, and so do SLIDE_3, SLIDE_1 and SLIDE_2. The Gimli slide mappers in this file are written entirely in the first alias set. The straight mapper sends SlideAntenna.AntennaNone to AntennaNone, AntennaA to AntennaA and AntennaB to AntennaB. The crossed mapper swaps the two slide antennas. Because AntennaNone is really A, the touch antenna, the code reads as if "no antenna" were a valid target. It isn't; it is antenna A.

I'll drop the aliases from the enum and rewrite every use in terms of A, B and C. Keeping the aliases and only cleaning up the call sites would leave the confusion available for the next person. Deleting them makes the compiler find every remaining use. Here, each alias just becomes its underlying value: AntennaNone becomes A, AntennaA becomes B, AntennaB becomes C. The default initialiser in MapSlideToAntenna becomes A. The crossed mapper keeps its swap: SlideAntenna.AntennaB maps to B and SlideAntenna.AntennaA maps to C. Both reverse mappings are the exact inverse of the forward ones. The numeric values don't move, so behaviour stays identical. The only risk is mistranslating a case, and I need to watch the crossed mapper's swapped pairs most carefully.

Removing the aliases breaks other code too. The NFC terminal reads from AntennaNone, and the filter position managers use the SLIDE_n names, including their default of SLIDE_2, which becomes C. The existing tests also reference these names. The terminal's status switch and a test use NfcResponseStatus names that are being renamed alongside this, so those need to line up as well. Anything else in the solution that still uses an alias will surface as a compile error, which I'll work through.

The tests should check both mappers in both directions using the new names. The straight mapper should send SlideAntenna.AntennaB to C. The crossed mapper should send SlideAntenna.AntennaA to C, and A back to SlideAntenna.AntennaNone. That confirms the crossed swap and the touch-antenna case survive the rename.